When event lines are parsed and written out one after another, a record can show values from the event before it. Any field missing from the current line keeps the earlier event's value. The time field also never seems to be read from the TI field, so times come out wrong. Each written record should reflect only its own line, including the correct time.

Right now the class holds one NLREventRecord in the field `record`. SaveEvent fills it in place on every call, and WriteRecord reads it afterwards. Nothing resets the record between calls. So if a line has no ID, CA or SR field, the record keeps whatever the previous line set. The doc comment even describes it as filled in place. I'll create a fresh NLREventRecord at the start of SaveEvent, next to where the per-field flags are reset. That gives each call a clean record, and WriteRecord still reads the same field. Clearing each member by hand would also work, but it is easy to miss a member whenever the record class gains fields.

The TI branch has a separate bug. It calls String.Compare("TI", 0, strRecord, Nstart, 3, true). The compare length of 3 reaches past the two-character tag and takes in the next character of the line, probably the tilde. The strings then never compare equal, so TimeWritten and TimeGenereted are never set from the line. I'll use a length of 2, like the other two-letter tags.

The `using EllaVanLib` is probably needed by other code in this file. That still needs a look.

A test should feed two lines where the second one omits fields and check that those fields come out as defaults. It should also check that a TI hex value gets parsed into both time fields.